When a lookup by key in ComponentesNetGeneral finds no row, as with ObtieneDatoParaComboBox or ObtieneDatoOLE, it can return the value left over from an earlier lookup. That can show wrong data, such as another article's description. A key that matches nothing should give an empty result.

Each of these lookup helpers runs its query, then loops over the DbDataReader and assigns the first column to a variable (dato, numero or id) that it returns. That variable is not reset before the loop. It is probably a class-level field, so when the reader has no rows the loop never runs and the method returns whatever the previous call stored. I want to clear it just before reading: set dato and numero to "" and id to 0. Doing it there, not only in a declaration, means every call starts clean. The same pattern appears in several helpers, so I fix all of them, not just the two under test.

The test has to show the stale value. It first looks up an existing key, T008A in tblCatArticulos, then a missing one, T008X, on the same fixture data, and expects "" for the second. It does the same for ObtieneDatoOLE with tax codes 81 and 79. If the missing key were queried first, the test would pass even without the fix.